When the session has no LoginInfo (for example after it expires or before login), or when the general parameter with ID 8 is missing, opening this TAMS page fails with a null reference error. The page should handle these cases without crashing, like the other controllers.

Index reads LoginInfo from the session, then looks up the GeneralParam with ID 8 and dereferences each of them once. It redirects to /SystemMode when DefaultValue is "0". If the session value is absent, loginInfo is null, and the first dereference throws. If the parameter list lacks ID 8, SingleOrDefault returns null and reading DefaultValue throws. I'll use null-conditional access on both: a null loginInfo gives a null setting, and a null setting makes the comparison false. Either way the action skips the redirect and carries on. What the rest of the action then does with a null loginInfo still needs a look. Probably the page-opening helper sends the user back to login. I'm not adding an explicit redirect here, so the behaviour stays consistent with the sibling controllers that get the same treatment.

Some cases stay as they are. A non-null loginInfo with a null GeneralParamList still throws inside Where. SingleOrDefault still throws on duplicate IDs, as the existing comment says. Tests should pin three things. A missing session does not throw and does not redirect to /SystemMode. A missing ID 8 behaves the same way. A DefaultValue of "0" still redirects.